Several test classes each build child objects in their own way. One has a private helper that takes a GameObject parent and no component types. Another has a static helper that takes a Transform parent plus component types. Others call new GameObject and SetParent inline. All of them do the same thing, which is to create a named object with optional components under a parent without keeping world position. I want one shared way to do this across the test project, so that the tests read the same way, the duplicated helpers go away, and new tests don't add yet another copy.

This test class has a private instance helper, Child, that takes a GameObject parent and a name. It creates a bare GameObject and calls SetParent on the parent's transform with worldPositionStays false. The layout tests have a near-identical static Child that takes a Transform plus params component types. The scroll and UI manager tests write the same new-then-SetParent pattern inline. The behaviour is the same everywhere, but the signatures differ, so nothing can be shared.

I'll keep one static helper in a small internal class in the tests namespace. It takes a Transform parent, a name and params component types, because that is the most general form. The GameObject-parent version would make the layout tests wrap every call, and those tests need component types anyway. This class's call sites then pass root.transform, a.transform and so on instead of the GameObject. The nested call in the hierarchy test has to take .transform of the inner result. I delete the private helper here and the static one in the layout tests. I also rewrite the inline SetParent blocks in the scroll-page setup and the canvas setup to use the shared helper.

The edge cases are small. With no types passed, the object gets only the components a default GameObject gets, as before. The parent is always set with false, so local position and scale behave as the old code did. Nothing changes in what the tests check. The existing assertions still pin the behaviour: the traversal order and depths, show/hide by name, destroy-now, delayed destroy and destroy-all-children, and grid measurement. If they pass unchanged, the shared helper is a faithful replacement. No new test is needed.